Several UI classes under the App namespaces look up tooltip and label text through a partly qualified `Charting.Localization2.Translate`. With a nested name `Charting` reachable from those namespaces, that reference resolves to the wrong place or fails to compile. Every such call should reliably reach the top-level localization class so the maximize/restore tooltips and other texts keep translating.

In this window code, the maximize/restore button picks its tooltip by calling `Charting.Localization2.Translate` with "general.DotNetBar.Restore" when `oldWindowState` is `FormWindowState.Maximized`, and with "general.DotNetBar.Maximize" otherwise. C# resolves a leading `Charting` by searching outward from `App.Windows` first. So a `Charting` namespace or type reachable under `App` would probably capture the name before the root one. Adding a using alias or renaming that nested name would be more intrusive. Prefixing with `global::` pins the lookup to the root namespace and changes nothing else.

The same pattern appears across other panels, connection setup, products and portfolio code, so every occurrence gets the same treatment. The remaining unqualified uses still need a search. The translation keys and the bitmap calls stay exactly as they are. A build is the real check. Beyond that, a test should confirm the Restore/Maximize tooltip text still matches the current window state.